World 1's features should unlock as the player moves through its missions, not all at once. Digging mounds should turn up from mission 18. From mission 20, a scary ghost should visit the roaming pet, frighten it and fade. That progression needs to be pinned by tests so the pacing holds.

The world 1 mission list is being reworked, and features are now tied to mission thresholds. The HOG launcher only appears once mission 5 is behind, and the second HOG map appears from mission 60. Several missions also move: the photo is now at 13, the campfire at 6, and a Ghosts game at 39. Mounds and the scary ghost probably were not gated on these new indices before, so I want their start points fixed in this world's tests. At mission 18 the start message shows first, and I have to dismiss it, which takes two clicks on ShaggyUI. After that, a Mound(Clone) should spawn within 20 seconds, and tapping it should raise EventManager.OnDig exactly once.

For the ghost test I start at mission 20 and dismiss that mission's message with a single click. The ghost arrives after 70 seconds of roaming, so waiting 72 seconds covers it, and the test asserts that OnScare fired at least once. I don't count exact scares because the frighten-and-fade sequence might raise the event more than once.